Several test classes in the service's test project each carry their own private copy of the same polling helper, a loop that waits for a condition to become true and then asserts it. A couple also keep their own helpers for reading query rows. The copies have already drifted: some wait 60 seconds and poll every 500 ms, others wait 30 seconds and poll every 200 ms. I want one shared way to wait on asynchronous service effects, so that timeouts are consistent, fixes land in one place, and new tests stop pasting the loop again.

In the service start test, a private static WaitFor sets a deadline 60 seconds ahead, calls the condition, sleeps 500 ms while it is false and the deadline has not passed, and finally runs Assert.True on one more evaluation. The test uses it to wait for the machine name in DbVersionSet, the NetMachineSet row, the CarRegistrationEndCheck recurring job appearing and later disappearing once option 390 is set to "0", and the statistics XML in state row 28. Other test classes hold near-identical copies, some with a 30-second deadline and 200 ms sleep. They also hold private Rows and Column readers that open a SqlConnection, bind @p0.. parameters and return strings. This is plain copy-paste duplication, and the drift in timeouts means the same kind of wait can pass in one class and time out in another.

I'll move the wait loop into a shared static Timers.WaitFor and the row reader into Database.Rows, next to the existing Database.Scalar. Every WaitFor and Rows call site then changes only by prefix. I considered a shared base class for the tests, but a static helper fits how Database is already used, with no changes to inheritance. The main decision is the timeout. The 60-second, 500 ms variant is the more lenient one, and the start-up test probably needs that room because it waits on Hangfire scheduling. Whatever value the shared helper uses still needs a check against the slowest caller. The final Assert.True re-evaluation must stay, so a condition that turns true on the last poll still passes. Rows has to cover both old shapes: Column returned only the first field as a string, and Rows joined all fields with "|". The single-column callers must still get the same strings.

Every class that had a local copy has to switch over, and leftover usings for Thread or SqlConnection can go. No test checks the helper directly. The existing tests pin the behaviour, and they should pass unchanged on timing and values.